In the scene the testing build sets up, the four players get colours, experience tables, buffs and air support, but nobody is anyone's ally or enemy. Players 1 and 3 should face 2 and 4, and the neutral camp player 7 should be hostile to all.

The loop in Scenes fills each player's color, expList, legionExpList, playerBuff and airSupport. It never touches alliancePlayers or enemyPlayers. Whatever decides who may attack or be attacked probably reads those lists, so in this scene nothing counts as hostile. The order tests I'm writing need real sides: the camp's rifleman belongs to player 7, and attack orders only make sense against an enemy. The lists hold player numbers as strings, so I build them the same way. With a zero-based index i, the ally is ((i + 2) % 4 + 1) and the enemies are ((i + 1) % 4 + 1), ((i + 3) % 4 + 1) and "7". That gives the 1–3 against 2–4 split.

This arithmetic only holds if the loop runs over exactly four players, so I still need to check its bounds. Player 7 itself probably needs its own enemy list set elsewhere. A test should confirm that a player-1 unit treats the units of players 2 and 7 as targets, and does not target units of player 3.